When fewer than three objectives are listed at startup and a fresh pool is being used, the objectives already in the list are never tracked. Gameplay does not raise their progress, and later completions or refills can go wrong. Those listed objectives should be tracked and handled just like newly drawn ones.

Right now, when the list holds fewer than three objectives and "ObjectivesCurrentPool" is 0, the code only calls GetNewObjective for the empty slots. That probably starts tracking and adds a category to currentTypes only for each new objective. Any objective already in currentObjectives gets neither. It earns no progress, and currentTypes loses index alignment with the list. Completion events refer to objectives by index, so a completion for index 2 probably looks up the wrong category or runs off the end.

The fix is to walk the existing entries before filling the slots: call StartTracking on each one's category and append that category to currentTypes. I could instead insert the categories inside GetNewObjective, but keeping them in list order is the simplest way to stay aligned. A test should preload a NoHit objective and boot a pool. It should check that one NoHit play raises its progress, and that completing index 2 leaves three distinct categories. Separately, kinds with no untouched entries left get dropped from remainingObjectiveTypes.